Several SNMP sensor and MIB helpers still use vague or misleading local variable names, such as tmp, tobj, pType (which looks like a parameter), oSObject and lNetzwork. This makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file a property getter builds a string from OidList. For each SnmpSensor_SnmpData it appends the Name, or the ObjectIdentifier when Name is null or empty, followed by Environment.NewLine. It then returns the result. The accumulator is called tmp, which tells a reader nothing. I'm renaming it oidNames to match what it holds. I'm keeping the string concatenation loop instead of moving to string.Join or a StringBuilder. This is a pure rename pass, and Join would drop the trailing newline on the last entry, which the comment above the getter documents. An empty list still returns string.Empty.

The same cleanup runs across the related SNMP files. CheckOid's m_Value becomes originalValue, since it is the value written back after the test set. CheckSubnetmask's lback and lNetzwork become lInSubnet and lNetwork. lPenterprise becomes lEnterprise. Locals in the MIB lookup helpers become objects, mibType and mibObject. Each rename must cover every use inside its method so the build stays clean. Existing tests on the concatenated output, if any, should pass unchanged. A useful check pins down the named/unnamed mix and the trailing newline.